Four test classes each start their own local pyftpdlib FTP server. Each has its own copy of the launch code, its own port choice, its own wait-until-ready loop, its own shutdown and its own made-up user name and password. Only one of them keeps what the server prints. The copies have drifted apart: one hard-codes the python path, one throws the log away, one waits forever on exit. I want one shared way for tests to get a local FTP server, with one set of credentials and a readable log for failure messages. That way a fix to the server setup is made once, and every test keeps working when it is.

In the scenario tests, StartFtp finds a free loopback port by opening and closing a TcpListener. It then launches python3 with pyftpdlib, using the user "hero" and password "pwd", and copies stderr into the static _FtpLog. It waits for the port with a local WaitFor helper and returns the URL. Cleanup kills the process and calls WaitForExit with no timeout. Those same credentials are written by hand in three places: the database update info, the Info.ini placed in the FTP folder, and the log-processing settings. UpgradeServerFixture does the same launch with "upduser"/"updpwd" and borrows HERO_UpgradeUtilitiesTests.WaitFor. Another test class has a private nested FtpServer that uses "shop"/"pw123" and discards stderr. A WebFileManager test does it inline again, with "/usr/bin/python3" hard-coded and "user"/"pwd".

The cause is plain copy and paste. None of the tests needs different credentials or a different launch. The nested FtpServer is already the cleanest version: it is disposable, it waits with a bounded retry loop, and it exposes Url, User and Password. So I am promoting it to its own internal file rather than writing something new. The one thing it lacks is the log the scenario test depends on. I am adding a public Log StringBuilder, and the ErrorDataReceived handler will append to it under a lock instead of discarding the output.

I also considered keeping a static helper in the scenario class and having the other classes call it. That would tie three test files to one scenario class, and it would still leave the process handle and log as loose statics. An IDisposable object owns its own process and log. The fixture can hold one for the lifetime of the fixture, and the WebFileManager test can use a using block.

In the scenario class, _Ftp and _FtpLog become a single FtpServer field. StartFtp shrinks to constructing the server and returning its Url. Every "hero"/"pwd" becomes FtpServer.User and FtpServer.Password, including the strings built into Info.ini, because the downloader logs in with whatever that file says. The failure message reads _Ftp.Log. The private WaitFor goes away, but the tests still need it for UI conditions, so `using static HERO.Tests.HERO_UpgradeUtilitiesTests` brings in the shared one. I need to check that the shared WaitFor has the same shape and still pumps Application.DoEvents, since the scenario tests rely on that while modal forms are open. Cleanup no longer swallows a null _Ftp inside a try. It now checks for null explicitly, and Dispose itself catches the kill failure and waits at most 5000 ms.

Edge cases come from the behaviour I am giving up. Startup used to fail through Assert.True around a WaitFor with a 20 second default. Now the constructor retries with 100 ms sleeps and rethrows the SocketException once the counter passes 100. The failure looks different but still fails the test. That loop does not pump messages, which is fine because the server is a separate process. The race on the free port is the same as before. In UpgradeServerFixture, User and Password are removed and only Section stays. Any remaining references to UpgradeServerFixture.User or UpgradeServerFixture.Password must move to FtpServer. The WebFileManager test gains the python3 fallback for free.

On testing, the existing scenarios already cover this. The update check must reach isChecked against the shared server using credentials taken only from FtpServer, which proves that Info.ini, the database info and the server agree. The WebFileManager round trip checks create, upload, list, rename and remove under the same server. A failing check should still show the server's stderr in its message, because that log is the reason the Log field exists.